The event-code/device-type report for a 954 (9900) panel gives loop 3 devices the wrong central-station addresses. Today a loop 3 detector at address 5 comes out as 482, which is the address of loop 2's module 5, and a loop 3 module at address 5 comes out as 641. Loop 3's range should start after loop 2's modules, so detector 5 on loop 3 should be 641 and module 5 should be 800. Loop 2 is already right at 323 and 482. Until this is fixed, the central station cannot tell loop 3 events apart from loop 2 module events.

In the 954/9900 branch that builds each EventCdDeviceMap, loop 3 adds 477 to the device address for a detector and 636 for a module. The comment there even says a module at address 5 gives 641. For loop 2 the expected addresses are 323 for detector 5 and 482 for module 5. That puts loop 2's modules at an offset of 477, which is exactly what loop 3 detectors are using now. So the loop 3 offsets are one block too low, and loop 3 detectors land on top of loop 2 modules.

The fix is to move both loop 3 offsets up one block: 636 for detectors and 795 for modules. Then detector 5 gives 641 and module 5 gives 800, and loop 3 follows loop 2's modules the same way loop 2 probably follows loop 1's. I will update the comment to match, since it currently documents the wrong numbers. I could work the offsets out from a loop index and a block size instead. But the other loops appear to use literal offsets per branch, and a one-off rewrite would touch loops that already work, so I will keep the change local. The offsets of the other loops and the Contains("Detector") test are left as they are.

To test it, I will save a 954 panel (type 4, sub 1, revision 7) with one detector and one module at address 5 on loop 2, and the same on loop 3. Then I will generate the report through getCustomerInfoAndGenerateXmlEventCodeDevTypeMap and read the entries from FACP.arrEventCdDevPriCS. Loop 2 serves as a control at 323 and 482, and loop 3 should be 641 and 800. The module type description "0" probably maps to "Module(Input)", so the test should compare the full loop/type/address strings.

arrEventCdDevPriCS and arrEventCdDevSecCS are static lists. The test has to clear both after reading, so results don't carry over into other tests. I will also sort the strings before comparing, so the test doesn't rely on the order entries are added.